The 32-bit compatibility resampler code is hard to read because it uses terse dimension names: sw, sh, dw and dh for source and destination sizes, and a local called output that actually holds a byte count. In a file that already has width and height parameters elsewhere, these abbreviations make the helper handshake and the nearest-neighbour mapping harder to check against each other. I want the dimension and length variables in this file renamed to clear, consistent names, with no change in behaviour, wire format or validation, so the code is easier to review and maintain.

Right now ExchangeAsync takes sw, sh, dw and dh. It writes them into a 28-byte request header at offsets 8, 12, 16 and 20, after the magic and version, with the input length at offset 24. Its reading local function reads a 20-byte reply and computes a local named output as checked(dw * dh * 4). It then checks the reply's magic, its version, both dimensions and that byte count, allocates a buffer of that size, reads it exactly, and probes for trailing data. The two other methods that convert images both declare sw and sh from image.Width and image.Height. They sit next to width and height parameters that already mean the destination size.

The problem is only naming. Two names for the same idea are in use: the destination is width and height in the resize paths but dw and dh in the exchange. The name output is also misleading, because in the sharp path output is the destination pixel buffer, while in ReadOutputAsync it is an int length. Someone checking that the helper's reply matches what the caller asked for has to translate the names in their head. I will use sourceWidth and sourceHeight for the input size, width and height for the destination, and length for the expected byte count. That matches the names the surrounding methods already use, so the same concept has one name across the file.

I could also pull the header writing and parsing into small helpers or a struct, since the run of WriteUInt32LittleEndian calls suggests it. But that changes structure, and I want this to be a rename that is easy to verify. The header offsets, the casts to uint, the checked multiplications and the order of the checks all stay exactly as they are. This keeps the protocol with the external helper byte-for-byte the same.

Shadowing needs checking. In ExchangeAsync, width and height become parameters that ReadOutputAsync captures. I need to confirm that neither local function declares its own width, height or length, and that nothing in the enclosing scope already uses those names. In the sharp resampler, the loop already has a local named source, so sourceWidth and sourceHeight must not collide with it, and they do not. The comparisons between ReadUInt32LittleEndian results and the int dimensions keep the same operand types, so how those comparisons are promoted does not change. The index arithmetic, including (2L*x+1)*sourceWidth/(2L*width) and the row offsets, is the same text with only the names changed.

Callers use positional arguments for ExchangeAsync, which is probably true since it is private. If so, nothing outside these methods needs to change. I should still search the file for any named arguments such as sw: or dw: that would stop compiling after the rename. The compiler will catch any use of the old names that I miss.

For tests, the point is that nothing changes. Existing coverage should still pass: the request header layout, rejection of a reply whose dimensions or length do not match, rejection of trailing bytes, and the sharp path's nearest-neighbour pixel selection. If a test for the sharp mapping is missing, I would add one that pins the chosen source pixel for a small non-square downscale. Such a test would catch a width/height swap, which is the mistake a rename like this could introduce.